Anyone who is signed in can reorder a publication section's child sections or envelopes, even without edit rights on that section. Only users with edit permission on the section should be able to reorder its contents. Others should be turned away, and a missing parent section should give a not-found response. Separately, moving the first item left, moving the last item right, or passing an id that is not among the children currently causes an error. Those requests should instead just return the user to the section page with nothing changed.

The `SectionOrder` action receives a parent id and a list of child ids and passes them straight to `_publicationManager.OrderSectionChilds`. It never looks at who is calling. It does not load the user or the parent section, so an unknown parent only shows up as whatever `OrderSectionChilds` reports. The two shuffle actions, one for child sections and one for envelopes, already have a `user` and load the section, returning NotFound when it is missing. After that they check nothing about permissions before normalising zero positions and moving an id within an `ObservableCollection`.

The fix for `SectionOrder` is to do what the shuffle actions already do and then add a permission check. I get the user through `_userManager.GetUserAsync` and return Unauthorized if there is none. I load the parent with `FindSectionByIdAsync` and return NotFound if it is null. I then ask `ConvertSectionClaimFlagToPermissionFlag` for the user's flags on that section and require `PublicationSectionPermissionFlag.Edit`. In both shuffle actions the same Edit check goes right after the section is found. That way the existing position-normalising loop, which assigns positions to children still at 0, does not run for someone who lacks the right. I use the same helper the manager already provides instead of writing a separate claim lookup, so the rules stay in one place. I check the parent section, not each child, because ordering is a property of the parent's contents.

The crash comes from `collectionToShuffle.Move` being called with a bad index. `FindIndex` returns -1 when the id is not among the children. Moving right from the last element asks for index `Count`, and moving left from index 0 asks for -1. Both are out of range for `Move`. I guard before the move. If the index is negative, or when shuffling right the index plus one is at or past the count, or when shuffling left the index is 0, I redirect to the `Section` action with `actualSectionId`. That is where a successful shuffle presumably ends up as well. A no-op redirect fits better than an error page here, since these requests come from UI arrows at the ends of a list. I still need to confirm where the success path redirects and match it.

The guard sits after the normalisation loop. So a no-op request from an authorised user may still assign positions to unpositioned children, depending on whether that loop saves anything. That seems harmless, but I should check what the loop persists. I also keep Unauthorized as the response for missing permission, which matches the missing-user case. I leave the structure of the success path as it is.

Tests should cover the following. A user without Edit on the section gets Unauthorized from all three actions, and the stored positions stay unchanged. An unknown parent id in `SectionOrder` yields NotFound. Moving the first child left or the last child right redirects to the section page without throwing, and the order stays the same. An id that is not a child of the section also redirects. A normal move by an editor still swaps the two neighbours.